Right now the view model's AHP result lists are fixed instances that get cleared and refilled each time the calculation runs. As a result, every run shares the same list objects, and anything that still holds a reference from an earlier run sees its contents change. I want each calculation run to produce its own fresh result collections, so results from separate runs stay apart.

At present finalMatrices, idAndWeightPairsOfAhpMatrices, idAndWeightPairsOfAhpMatricesDouble, resultMatricesOfAhp, finalResultsOfAhp and finalResultsSensitiveOfAhp are declared readonly. The comment on them says they are never reassigned, only filled and cleared, so that a bound view keeps the same list object. matricesProcessed and integratedWeights are already non-readonly in the same block. Because the readonly lists are shared across runs, a caller that keeps a reference to one of them, or a bound view, sees its contents emptied and rewritten on the next run. I plan to drop readonly from these six fields and have the calculation assign new lists on each run, in the same way the two non-readonly fields can be handled. I'll also rewrite the summary comment to describe this.

Removing readonly alone only makes reassignment possible. The calculation code still needs a look: wherever it calls Clear() and Add() on these fields, it should build a new list and assign it instead. Bindings also matter here. A view bound to the old instance will stay on the stale list unless the property that exposes each field raises a change notification after the assignment, so those accessors need checking. AhpResultItem becomes partial alongside this work, probably to add members in another file. A test should run the calculation twice and check two things: a list reference taken after the first run still holds the first run's items, and the second run exposes a new instance.